Across the plan command classes, methods share names that say nothing about what they do, such as `AddDefaultOptions`, `GetCommandOption`, `IsCommandSelected`, `WriteUsage` and `GetAccountMode`. Each base level reuses them with unrelated meanings, so callers cast `this` or write `base.` to pick the right one. Reading or changing a restore or backup command is error-prone as a result. Every step should have a distinct, descriptive name, and no command should change behavior.

In the restore database task, setup runs `GetCommandOption()` before reading the option fields, `GetAccountMode()` after them, and `((PlanSettingsBase)this).WriteUsage()` at the end as a pass/fail check. `InitializeCommand` calls `((PlanSettingsBase)this).AddPlanOptions()` and `base.AddDefaultOptions()`, and `CanExecute` calls `((PlanSettingsBase)this).IsCommandSelected()`. The same names live on `PlanSettingsBase`, `RestoreCommandBase`, `FileRestoreCommandBase` and `BackupPlanHolder`, each with a different job. `PlanSettingsBase.AddDefaultOptions()` even returns a bool that the callers treat as "creating a new plan", and `GetCommandOption()` as "editing". Only the cast or `base.` qualifier shows which one runs, and that makes these calls easy to break.

I'd rather give every method one name that says what it does than add comments or keep the casts. With unique names, bare calls resolve the same way they do now. The plan-level checks become validate-target, schedule and notification steps with create/edit-mode queries. The restore-base steps become applying restore plan options and the decryption password. In this class `base.AddDefaultOptions()` resolves to the restore base's option registration, so it takes that method's new name and not the plan-level one.

The renames reach every caller: the file restore command, the database backup command and the plan command base, plus the base-class definitions. I still need to check for overrides or hidden members that depended on the shared names. Tests should confirm that option registration order, the sequence and short-circuiting of validation, and create/edit mode detection all stay the same for each command.